The install wizard's first run can fail to create the database, or puts its files somewhere unsuitable, because it forces the data and log files into the folder that holds master's data file. The database should be created wherever the server normally puts new databases, so that first-time setup works on servers with their own file layout.

When the wizard finds no database with the chosen name, it connects to master and reads master's data file path from sys.database_files. It takes the folder with Path.GetDirectoryName on the client and builds a CREATE DATABASE with explicit ON and LOG ON clauses. That clause sets logical names and .mdf/.ldf paths in that folder. The folder is handled with the client's path rules, not the server's. It also ignores the server's configured default data and log locations. And the logical NAME values use Db without escaping, so unusual names can break the statement. Servers that do not accept file placement in CREATE DATABASE, or whose master folder is not meant for user data, probably fail here too.

I will not try to fix up the path handling. A plain CREATE DATABASE with only the bracketed name, with ] doubled as before, lets the server choose file names and locations. That also drops the second query and the System.IO import. The rest of the flow stays as it is: close the connection, then run the SqlDalroriaCreate batch through Tools.ExecuteBatch. A test should check that setup creates a database whose name contains ] and that the batch then runs against it.